The developer window's naming makes the code confusing. The device manager field is called `devices`, and the handler for its discovery event takes a parameter also called `devices`. That parameter hides the field. The doc comment has to warn readers about it. The constructor parameters `ts` and `tt` say nothing about what they are. I want this class renamed so each name says what it holds and nothing is shadowed. Behaviour must not change: the combo box contents, the selection-to-textbox mapping and the event unsubscription on dispose should all work exactly as they do now.

Today DeveloperWindows keeps a DeviceAvailabilityManager in a field named `devices` and a List<Device> in `devs`. The constructor takes `ts` and `tt` and stores them in `devices` and `tray`. It then subscribes `devices_DiscoveredDevices` to the manager's DiscoveredDevices event. That handler's parameter is also `devices`, so inside it the name means the list and not the manager. The doc comment says outright that the parameter hides the field. The code happens to be correct, because the handler only assigns the list to `devs`. But any later edit that reaches for the manager inside the handler would quietly get the list instead.

The fix is to rename the field, not the parameter. The event hands over a list of devices, so `devices` is the honest name for the argument. The manager is the thing that is mis-named, so I'll call it `deviceManager`. I'll also rename the handler to `deviceManager_DiscoveredDevices`, following the source_event convention the form already uses for `combDevices_SelectedIndexChanged`. Renaming only the parameter would remove the shadowing, but it would leave the field with a misleading name. Once the shadowing is gone, the comment sentence that warns about it is no longer true. I'll cut it down to the part that still holds: only the list is kept, and it is used just for the non-empty check on refresh.

The constructor parameters become `deviceManager` and `trayServer`. The manager parameter now matches the field name, so the assignment needs `this.deviceManager = deviceManager`. The subscription right after it can use the bare parameter, since it refers to the same object. `tray` can be assigned without qualification because its parameter name differs.

Every other use of the field has to follow. That covers the refresh loop over `CachedDevices` that fills `combDevices`, and the index loop in `combDevices_SelectedIndexChanged` that copies colorId, deviceName, currentFirmwareId, productId, deviceSerial and batteryLevel into the text boxes. It also covers Dispose, which checks the manager for null and unsubscribes. That unsubscription must name the renamed handler, or the form leaks the subscription. The odd existing behaviour stays as it is: the refresh checks `devs` but lists `CachedDevices`, and a selected index of -1 leaves the boxes untouched. This is purely a rename. Call sites that construct the window pass arguments by position, so they should be unaffected, but I still need to check for any named-argument use of `ts` or `tt`.

There is no new logic for a test to pin down beyond equivalence. A useful check is that firing DiscoveredDevices with a non-empty list and then refreshing fills the combo from CachedDevices. Selecting an entry should fill the text boxes from the matching cached device. Disposing the form should detach the handler, so a later event does not reach the disposed form. Compiling cleanly with no stale `devices.` references already catches most of the risk.